The cash flow statement lines that report outflows flip the sign of each computed amount, in both the local currency and USD columns, by writing a minus sign in front of the formatted number and reading the text back. When a pass comes out negative, for example because reversals outweigh payments, this does not turn the amount positive, and the outcome hangs on how the text is parsed. Every outflow line should negate both columns exactly, negative inputs included, so that reversals are reported correctly and the netted lines built on these values can be trusted.

Right now, after each call to AmountCalulate, the outflow cases set result[0] and result[1] to Common.AsDouble(string.Format("-{0}", value)). This pattern runs through all three charts handled here: the Account_C200 cases, a second block of cases that also uses Account_C200, and the Account_C200_Manager cases. It flips receipts, employee payments, interest, borrowings, land, loans and the other outflow lines. In a few places the flipped value is then added to dblAmount or dblAmountUSD to net payments against receipts, and in the cost line the net is flipped a second time so it is reported as an outflow.

The fault is that negation is done through text. If AmountCalulate returns a negative amount, which reversing entries can cause, the formatted string becomes "--150". I don't know exactly what Common.AsDouble does with that. It probably returns zero or some fallback value rather than 150, and either way it is not the number we want. Even with positive input, the round trip depends on the default double formatting and on the current culture, such as the decimal separator, group separators and exponent notation for very large or very small values. It can also drop precision if the formatter rounds. The real intent is simply arithmetic negation, and the code's own comment even admits that the result depends on how AsDouble reads the text.

The fix is to write result[0] = -result[0] and result[1] = -result[1] everywhere. I considered routing the values through a shared helper, or making AsDouble cope with a double minus sign. Both would keep a text round trip that has no reason to exist, and changing AsDouble could affect its other callers. Unary minus is exact, does not depend on culture, and reads as what it means. I'll also update the comment on the first case so it states the behaviour: cash paid out counts as negative, and a negative pass, such as reversals, comes out positive.

On edge cases: a zero result becomes negative zero. That should be harmless in sums, but how it is displayed or exported probably deserves a look. NaN would now pass straight through instead of being handled by whatever AsDouble does with it, so I'll need to check whether AmountCalulate can ever produce one. The double negation in the cost line stays in place, and it now exactly cancels out except for the netting between the two flips. The company-specific interest adjustment, which adds the reverse entries back without flipping them, keeps its current logic. The only difference is that the value it builds on is now exact.

Only this file changes. The same string-minus idiom probably appears in other cash flow or statement calculators, and each of those needs the same treatment. I also want to check whether Common.AsDouble still has callers that rely on this trick.

Tests should cover these points. A positive pass must come back as the exact negative, fractional values included. A negative pass, where reversals exceed payments, must come back positive and must not collapse to zero. Large amounts must keep every digit in both columns. Results must not change when the current culture uses a comma as the decimal separator. For the netted lines, I'll use the figures the comments give: 1000 received and 150 paid out should give 850, 900 - 100 should give 800 for the _s711/_s5118 line, and 1000 - 120 - 30 should give 850 for the Manager chart. The cost line must still come out as a negative outflow.